In the hidden-object games, the objects that become tappable are picked by their translated word. That word depends on the language and need not be unique, so the wrong items, or too many, can become clickable. Each chosen object, and only it, should become tappable in every language.

Right now this game loops over the randomly chosen right-side objects. For each one it calls gameController.EnableCollider with the HiddenObject's translatedWord. The comment above that call already admits the risk: enabling goes by translated word, so the word must be unique. A translation is display text. Two different objects can share a word in some language, and then both get enabled. The fix is to key the call on hiddenObjectName, a stable identifier that does not change with the language. The Debug.Log can keep printing translatedWord, because that line is only for reading.

I could pass the object itself instead. But some levels rely on name-based enabling to cover the left and right copies of a pair in one call. So a name shared by both copies is the right key, and it must still be unique among different objects. The same call appears in many other level scripts, and each of them needs the same switch. The comments that say "translated word" have to be updated too. I still need to check that the controller's lookup compares against hiddenObjectName. A useful test uses two objects with the same translated word but different names. It should check that only the chosen one becomes tappable, and that both copies of a pair do.